In the helper that builds a date range around a bet date, two local names say something other than what they hold: `nextDayOfBet` is four days after the date, and `sundayAfterSunday` is the Thursday after the Friday start. The names should match their values, with no change in behaviour.

The method finds `fridayStart` by stepping back `diffFriday` days from `dtDate`. `from` is the earlier of that Friday and two days before the date. `to` is the later of `dtDate.AddDays(4)` and `fridayStart.AddDays(6)`. Six days after a Friday is a Thursday, so `sundayAfterSunday` is simply wrong. `nextDayOfBet` suggests one day ahead, not four. Anyone reasoning about the window's end is misled. I'm renaming them `fourDaysLater` and `thursdayAfter` so the names describe the values directly.

The sibling copy of this calculation in another file gets the same names (`fridayStart`, `twoDaysAgo`, `fourDaysLater`, `thursdayAfter`), so both read alike. I'm keeping this to renames and not merging the two into one shared helper, to keep the change small. The arithmetic and the comparisons stay exactly as they are. Two checks: on a Friday the end should be the following Thursday, and on a Thursday it should be four days later. A test should fix the returned range for each weekday so it is clear nothing moved.